During this Ghoul skill state, the camera field of view should ease smoothly from wide (120) down to normal (60) across the whole skill, including its extra delay. Instead it snaps to normal almost at once. The zoom-in should follow the full length of the skill.

The fovOverride on cameraTargetParams comes from Mathf.Lerp(120f, 60f, t), where t is written as base.fixedAge / base.duration+delay. Operator precedence makes that fixedAge divided by duration, with delay added afterwards. If delay is a positive value of a second or more, t starts at or above 1. Mathf.Lerp clamps t, so the FOV sits at 60 nearly from the first frame and the wide-angle start never shows. I'll wrap the sum in parentheses so t is fixedAge over the full (duration + delay) window. That is the simplest fix and leaves the lerp endpoints as they are. Clamping still covers frames after the window, and the field stays at 60.

Something is still unclear. I can't tell from here whether this runs once in OnEnter or every frame. If it runs only once, fixedAge is about zero and the override stays at 120 until it is updated somewhere else. I'll check where fovOverride gets refreshed and cleared. A test should check that fovOverride is 120 at age 0, about 90 at half of duration + delay, and 60 at the end.